The oscilloscope tab tests only cover the simulated i900 ("Device 4"). The i700 ("Device I700") uses the same oscilloscope objects, but its tool presents them differently: it numbers the trigger edges the other way round and loads the oscillogram in its own way. None of this is exercised today. I want the same two checks run against the i700 as well. The first records two channels, one moving and one steady, whose steady value is 41 °C instead of 565 V. The second records with a rising-edge trigger. That way a regression in the i700 oscilloscope is caught the same way as one in the i900.

Right now there are two i900 tests, both facts. I900OscilloscopeTabRecordsTwoOfTheDevicesValues calls RecordI900InOscilloscopeTab with the velocity actual value and the DC link voltage. It checks that there are 200 velocity values, that they are not constant, and that each lies within ±3000. It also checks that all 200 voltage values are "565". The trigger test records the velocity alone with a rising trigger through 0. It then checks the 200 values and the uploaded trigger index "100". The session helper has "Device 4" hard-coded, so no other device can get in.

I am turning both tests into theories. The helper becomes RecordISeriesInOscilloscopeTab and takes the connection name first. It still passes the 1000000 ns period, the 200 values and the RisingTrigger. The first theory also takes the name of the steady source and its expected value. For the i900 that is "DC link circuit voltage" at "565", and for the i700 it is "Actual temperature" at "41". I am not writing copies of the i900 tests for the i700, because the assertions are identical and only the data differs. I update the comments to say that the i700's tool gives the edges other trigger types.

The test alone does not make the i700 run. The simulated oscilloscope write handler has the falling and rising edge fixed to 1 and 2. It needs to read the edge types from its configuration, so the i700 device can give 2 and 1. It also has to create the directory of the recording file before deleting it, probably because the i700's file lives somewhere that does not exist yet. The i700 presenter must not load into an online oscillogram whose ValueCount is still 0, because the facade refuses that. The simulated i700's configuration probably needs the handler entries and a heatsink temperature of 41; that still needs a look. The tests should pin down the steady value per device, the 200-value length, and the trigger index of 100 for both devices.